When the program starts and a chosen network adapter is missing, for example because a cable is unplugged or a USB adapter is absent, saving settings at exit drops that adapter choice for ACN, KiNET, OSC, TUIO and the music player. The adapter chosen for each network input and output should survive a session in which it was unavailable, so users don't have to pick it again.

Right now `savePreferencesDmx` writes the "acn", "kiNetV1" and "kiNet" sections only when `CurNetworkAdapter` is non-null. The OSC, TUIO and music-player saves have the same guard, and the Art-Net server helper returns early when there is no current adapter. So after a start that found no adapter, the whole section is skipped, and the next start has nothing to restore. I want to drop the guards at the call sites and let each server decide what to write. When no adapter is current, it falls back to the preferred MAC and IP it loaded. Guarding each call site separately would still lose the port and other fields in those sections, so the fix belongs in the servers.

For the ACN and KiNET servers, I still need to check that `savePreferences` handles a null `CurNetworkAdapter` and writes its preferred values. Otherwise removing the guard here only turns lost settings into a crash. The test should load settings with a set `networkAdapterIP` into a console that has not been started. Then it should save and confirm that every section, including artnet/output, keeps that IP.